The WinUI forms no longer build, because the short DTO names they use (ProductSubGroupDTO, UOMDTO, AnbarDTO) are ambiguous. The lookup-editor code should bind to the Dapper DTOs that the data-access methods actually return, so that the forms compile and behave as before.

When the main group's EditValue is not null, the sub-group lookup fills a local declared as List<ProductSubGroupDTO>, using the result of m_ProductSubGroupDA.FindAllSubByDapper. It binds that list with ProductSubGroupName as the display member and ProductSubGroupId as the value member. The invoice forms do the same thing with UOMDTO and AnbarDTO. The short names probably now resolve to more than one type, either because a second namespace with same-named classes is in scope, or because the Dapper methods return the types in Welvevik.MODEL.DapperDTO. I could change a using directive or add an alias, but that would affect every other DTO reference in each file. Writing Welvevik.MODEL.DapperDTO.ProductSubGroupDTO only at the declaration keeps the fix local, and I apply the same pattern to the UOM and Anbar declarations in the sibling forms.

Nothing about runtime behaviour should change. The lookups still bind the same lists with the same DisplayMember and ValueMember strings, so the DapperDTO types must expose ProductSubGroupId and ProductSubGroupName, and the equivalent UOM and Anbar properties. I still need to check the remaining forms for other unqualified uses of these names. A check that the project compiles, plus a smoke test that each lookup still shows its names and returns its ids, covers it.